The command-line launcher can update and self-update a game folder, but it cannot check an installation or fix one. The launcher window already verifies both layers: the loose files against the applied manifest, and the packed rows against the package index. A user running headless has no way to get that check, to read the package entries deeply, to save a report, or to re-download only what is broken. Maintainers also want a way to inject prepared .gfb blocks into the package from a folder, checked against their manifest rows, so that a bad block never touches the package.

Today the CLI dispatch knows pin, update and selfupdate. Anything else prints "comando desconocido" and returns 2. Update builds UpdateSessionOptions from prefs and flags, runs a session, and maps the state to 0, 1 or 2. There is no path from the CLI into the verifiers the window uses, and there is no way to write blocks into the package. I'm adding two commands, "verify" and "blocks", and wiring them into the switch.

For verify I want to mirror the window rather than invent a new flow. I load the AppliedManifest and, if pkg.idx exists, the PkgIndex. An unreadable index is reported but does not abort, because the loose check can still run without it. The packed rows come from PackedManifest. PackedVerifier runs only when there are rows and an index. LooseVerifier runs when the applied manifest has entries, and it gets the embedded config's LangIni plus a PkgReader only under --deep. I build the reader only if there is an index and a deep flag is set, so a plain verify never opens the package files. --deep-all replaces the loose-derived deep result with PkgVerifier.VerifyAll over the whole index. Without an index it prints that there is nothing to verify. --pkg-report writes whichever deep result exists, or a note saying no deep check ran. The file is UTF-8 without a BOM.

The edge case is that nothing is checkable. No applied manifest, no packed rows and no deep result should not look like success. I print Msg.VerifyNothing and return 1. Otherwise the install is sound when the loose result is all OK with nothing unrepairable, packed is all OK, and deep has no issues. Sound returns 0. Unsound without --repair returns 1.

For repair, the obvious alternative is a separate fetch-and-write path. But the update session already knows mirrors, the language and maintenance bypass. So I add an optional ForceKeys set to Update and pass it through UpdateSessionOptions; the session itself still needs a look to honour it. The keys are the union of loose and packed RepairKeys. If that set is empty while something failed, the damage is in the package itself and can't be fetched from the channel, so I say to reinstall the client and return 1. Adding ForceKeys as a defaulted parameter keeps the existing update and selfupdate calls unchanged.

For blocks, I require a --blocks folder that exists, otherwise I print usage and return 2. An optional --manifest is parsed as bz2 when Bzip2Util sees the magic, and as BOM-stripped UTF-8 text otherwise. Each .gfb file's relative path, minus the extension and with backslashes, is the entry key. With a manifest, a key missing from it is rejected. GfbBlock.Load(...).ToPackedWrite validates the block against its row. The first InvalidDataException aborts with "RECHAZADO" before PkgWriter is ever constructed, so the package stays untouched. An empty folder returns 1. Before applying, I run PkgWriter.Recover on the journal. After applying, I add the orphan bytes to PkgWaste the same way PackedApplier does.

Tests should pin these cases. A fresh update verifies clean with --deep-all, and the report starts with the pkg summary. A corrupted loose file makes verify return 1 and name the file. --repair with a mirror reports forzados=1, restores the content, and verify is clean afterwards. Deep-all counts encrypted entries. A packed row that points into a pkg file beyond what the client accepts is reported as INSERVIBLE.